The managed NMHDR declaration types the control id as a 32-bit int, while Windows writes it as a pointer-sized value. On 64-bit processes the notification code is then read from the wrong offset, so task list header notifications get misinterpreted. The struct layout needs to match the native one on every architecture.

Today NMHDR in com.ixveLor.Windows.Forms declares hwndFrom as IntPtr, idFrom as int and code as int. Natively idFrom is pointer-sized. On 32-bit this makes no difference. On 64-bit, code lands at offset 12 instead of 16, so any header notification handler reads part of idFrom as the code. I am changing idFrom to IntPtr. That is better than adding an explicit StructLayout with a hard-coded FieldOffset, because a fixed offset would be wrong on one of the two architectures. Any code that reads idFrom as an int probably needs a conversion now, so I still have to check its users.

The test should fix the layout and not depend on a real window message. NMHDR is internal and nested in NativeMethods, so I load it by name through the Header type's assembly. Then I check that Marshal.OffsetOf for code equals 2 * IntPtr.Size. That holds for both 32-bit and 64-bit test runs.